Two restore problems. A window saved on a screen whose device name contains no NUL is never found again at startup. Also, a dock content registered as hidden, once shown later, is not docked in the main dock panel at its requested state.

In the screen lookup, each Screen's DeviceName is compared with the saved screenName only when IndexOf('\0') is greater than zero. A name with no NUL returns -1, so it is never compared, and that screen can never match. I'll take the device name, cut it at the first NUL only when one is found at a position above zero, and always compare the result. That matches how the name was trimmed when it was saved, and plain names then match directly. A NUL at index zero leaves the full string, which before was not compared at all.

For dock content registered hidden, the else branch only calls pane.Hide(), so the pane is never attached to dockPanel. A later Show() has no panel or dock state to use. I'll call pane.Show(dockPanel, dockState) and then Hide(), the way a plugin pane is treated, and keep the event subscriptions after Hide as they are. A test should register a DocumentForm hidden at DockState.Document and check that it starts invisible. After Show(), its DockPanel should be the main dockPanel and its DockState should be Document.